The internal evaluator method that evaluates the next argument against a given row-results source is called ReleaseReader. The name suggests it frees a reader, which misleads anyone reading the IF/CHOOSE-style branch evaluation code. It should carry a name that says what it does, applied consistently at every call site.

ReleaseReader, on the evaluator, takes a context, a TRangeAggregator row source, the eval state and options. It treats a null row source by letting BoxedArguments pick the default again, then evaluates the next argument. The conditional functions call it as the alternative to TestMonthShift: in the single-value path after positioning on the matched argument, and in the array path, where the branch is evaluated at most once and shared across cells. Nothing about it releases anything, so the name is the whole problem. I'll rename it to EvaluateNextWith, since it evaluates the next token using the supplied row source.

This is a pure rename with no behaviour change, so I'm not adding adapters or keeping the old name as an alias. It has to reach every caller: GetIsComplete, the context-flag dispatcher that picks UserModel.YOrigin or ContinueType.NextPos, each conditional function's two call sites, and the doc comment on ReadResolution that names it. Existing formula-evaluation tests should pass unchanged, and the build itself should show that no stale reference remains.